The provider selection in the configuration scenarios (ADSL, VDSL, Ethernet WAN, WiFi, SIP) can only filter providers and tariffs by connection type once a region is already chosen. It cannot offer just the countries and regions that actually have a matching provider, so a user can pick a place with nothing to offer. I want country and region lists filtered by connection type, plus an "any type" option. The provider repository must also keep building after the connection-type names were renamed, and a provider should count as supporting a type exactly when it has a tariff of that type.

Today the repository offers GetProviders(region, ConfigType) and a matching tariff lookup, both switching over ConfigType. The provider query tests per-type collections on the provider entity, such as AdslConfigsExist and EthernetConfigsExist. The tariff query tests the tariff's InternalConfigs with OfType<AdslConfig>, OfType<EthernetConfig> and the like. Nothing works one level higher. A caller that wants only the countries and regions where a given connection type is available has to walk the areas itself. Scenario models like the ADSL one now set ConfigurationFilterType = ConfigType.Adsl on their selector, so that filter has to reach the area level too.

The case labels also need to follow the enum. The config type members are now EthernetWan, WiFi and VDSL, not Ethernet, Wifi and Vdsl. Both switches must use the new names or the file will not compile. The config classes themselves keep their names, so only the labels change. The two usings for Domain.Service and Domain.Explorer look unused here, and I'll drop them. I need to confirm nothing in the file still relies on them.

For the provider filter I'll stop using the *ConfigsExist collections. I'll express "has a config of this type" as "has a tariff whose InternalConfigs contain that config type", the same predicate the tariff query already uses. A provider then shows up for a type exactly when the tariff lookup for that type would return something, so the user never reaches a provider with an empty tariff list. I'm not sure the old per-type collections are still mapped and translatable by the EF provider. Writing the filter through InternalTariffs and OfType keeps it inside what the tariff query already proves works.

I'll add a region-level method that walks aParentCountry.SubAreas and keeps a region if it has a matching provider. On top of that sits a country-level method. It takes Areas with AreaType.Country and keeps a country if its region enumeration is non-empty. ConfigType.Unknown needs its own branch. GetProviders is an iterator whose default case throws ArgumentOutOfRangeException on enumeration, so passing Unknown through it would blow up as soon as .Any() runs. For Unknown I'll query ProvidersEntities.Providers directly by InternalParentArea.Id. That deliberately counts providers with no tariffs at all. The doc comments say the results come sorted by name, but these methods don't sort. They keep the order of Areas and SubAreas, which I still need to check is by name.

Edge cases: both new methods are iterators, so a null country or a bad type fails only on enumeration, like the existing methods. A country with no sub-areas is simply skipped. Each region costs one provider query, and a country check stops at the first matching region thanks to Any(). That is an N+1 pattern, acceptable for the small area tables this is probably used with, but worth remembering. Neither method triggers Load, matching the existing note on GetProviders.

Callers elsewhere that use ConfigType.Ethernet, Wifi or Vdsl, or the *ConfigsExist properties, need the same rename or removal. The Ethernet WAN workflow and scenario models probably reference these types. Tests should pin down several things. A country appears for ADSL only if some region has a provider with an ADSL tariff. A provider whose only tariff is VDSL stays out of the ADSL lists. Unknown includes a region whose provider has no tariffs. Each renamed case maps to its config class, EthernetWan to EthernetConfig, WiFi to WiFiConfig, VDSL to VdslConfig. Finally, a bad type throws only once enumeration starts.